When a user opens a route plan template file that cannot be read, such as a corrupt or malformed one, the editor crashes. It should instead show the user an error message, log the failure, and leave the template currently loaded untouched.

When the file dialog returns true, the handler sets _fileName from dialog.FileName and then calls RoutePlanTemplate.Open directly into _template. Nothing catches an exception from Open, so a bad file takes down the UI. Because _fileName is assigned before the open, a failure would also leave the file name pointing at a file that never loaded. I want to load into a local variable inside a try block, and commit _fileName and _template only after the open succeeds. That keeps the editor's state consistent and keeps the FrontTemplate, WaypointTemplate and BackTemplate views showing the old data.

In the catch I log with Log.Error and show ex.Message in a MessageBox, then return. Catching the general Exception is deliberate, because I can't be sure which exception types Open throws, whether I/O or parse errors. I leave the SetData calls outside the try, since they are a separate concern. A test should open an invalid file and check that _fileName and _template keep their previous values and that no exception escapes the handler.